File, Open... does nothing today: picking a PDB structure never loads it, nothing is drawn, and no normal modes are computed. The wanted flow is this. The user chooses a PDB file and enters a cutoff for the elastic bonds. After the first processing step, the program runs a normal mode analysis of the elastic network. Every pair of atoms within the cutoff is joined by a spring. The result is eigenvalues in ascending order, each with its eigenvector, and the atoms are drawn in the view. Cancelling any dialog must leave the current state untouched.

This module already has part of a symmetric eigen-solver. eep takes a 1-based matrix with an (n+1) stride and reduces it to tridiagonal form. It leaves the diagonal in d[1..n], the subdiagonal in e[2..n], and the accumulated transform in the same array. eeo is probably an overflow-safe hypotenuse. eer sorts d into ascending order and moves the matching columns with it. Nothing diagonalizes the tridiagonal matrix that eep leaves, and nothing builds a matrix from atom coordinates. So even with a working Open handler there would be no modes to show.

I'll add the missing step as QL with implicit shifts. It fits the layout eep produces and reuses eeo. It also applies each Givens rotation to the columns of the transform, so eigenvectors of the full matrix come out without a separate pass. Jacobi on the dense matrix would skip eep entirely, but it costs more for a 3N-sized matrix and throws away code that already works. First I shift e down by one, so e[i] couples d[i] and d[i+1], and set e[n] to zero. The split test treats an off-diagonal element as zero when adding it leaves the sum of the neighbouring diagonal magnitudes unchanged. The shift is the eigenvalue of the leading 2x2 block nearer to d[l]. A block that has not converged after 30 iterations throws InvalidOperationException rather than spinning forever.

Two edge cases inside the QL step need care. If a rotation norm comes out exactly zero, the matrix has split early. In that case I undo the partial shift on d[i+1], zero e[m], and restart the sweep instead of dividing by zero. Results are unsorted, so the network routine finishes with eer.

The Hessian uses unit spring constants. For each pair with squared distance not above cutoff squared, -r r^T/|r|^2 goes into both off-diagonal blocks, and r r^T/|r|^2 is added to both diagonal blocks. Each pair is visited once, so assigning the off-diagonal blocks is enough, while the diagonal blocks must accumulate. Before that the whole stride-squared array is zeroed. Two atoms at identical coordinates would give a zero squared distance and NaNs. PDB alternate locations could cause this, so the parser feeding this routine still needs a look. The caller has to provide (3N+1)^2 doubles for a and 3N+1 each for d and e, which grows fast for large proteins. A structure with zero or one atom gives n of 0 or 3 and no springs, and how eep handles n = 0 still needs checking. Six near-zero eigenvalues from rigid-body motion are expected, and ascending order puts them first.

On the form side, the Open item gets a click handler. It returns if the file dialog is cancelled or if the cutoff read back is below 7. Otherwise it shows the processing view and opens the structure, which probably ends in this routine. The form keeps the atoms and the eigenvalues, and it draws each atom as a scaled sphere from the first display list. The test helper is generalized to answer a sequence of modal dialogs, so the whole chain of file, cutoff and processing dialogs can be driven in one go.

Tests should check the QL step on a small symmetric matrix with known eigenvalues. For every k, A v equals d[k] v within tolerance, the columns are orthonormal, and d is ascending. For the network, every row of the Hessian sums to zero. The trace is twice the number of springs, and pairs beyond the cutoff add nothing. A well-connected 3D cluster should give exactly six eigenvalues near zero. Through the UI, cancelling or entering a cutoff below 7 must leave the atoms unset.